Mixing a Nullable<> operand with a different numeric type does not behave like C# today. Examples are decimal with int?, decimal? with int?, and int? with a double literal. C# lifts the operator, so decimal * int? gives decimal? and n < 3.5 compares as double. The evaluator should do the same, in both interpreted expressions and compiled delegates.

In ConstantFolder, when the operand types yield no common type the code ends with commonType == typeof(object). It then handles nullables by converting the non-nullable side to the nullable side's type. When both sides are Nullable<>, it builds nothing and leaves them to the generic path. That is right for something like int? beside null. It is wrong for decimal beside int?, because decimal can't convert to int? without losing its fraction. Unwrapping int? to int isn't enough either: the result has to stay nullable.

So, before that fallback, when commonType is object and either side is Nullable<>, I take the underlying types and ask GetCommonNumericType for their common type. If the answer is a value type, I use its Nullable<> form as commonType, the way C# lifting works. Cases with no numeric common type still fall through to the old behaviour, and I'll reword that comment to say so. Tests should cover decimal*int?, int? < 3.5, decimal?*int?, byte?+1 (result 3), and compound assignment with k += n. A Compile<Func<decimal,int?,decimal?>> case covers the compiled path.